In the card-spawning code for the conflict, both branches pick a random entry from the card list for a monster and then add the resulting card. They do this with a local called `num2`, which says nothing about its role. The else branch also names its card data `addCardData2`, though the first branch uses `addCardData`. Because of this the two branches read like different logic and are hard to compare. The nearby comment about wrap-around also refers to the opaque name. I want the names to say what they hold, match across both branches, and leave behaviour unchanged.

Right now each branch first picks `index` with `Random.Range` over a monster list. The first branch uses `GameEntry.Conflict.Enemy.MonsterCards` and the else branch uses `conflict.MonsterCards`. Each branch then draws `num2` with `Random.Range(0, Count)` over `cardListDic[...Id]` for that monster. If the entry at `num2` has the same `Id` as the source monster card, the code takes the previous entry, wrapping via `(num2 + Count - 1) % Count`. Otherwise it takes the entry's `MapId`. That `mapId` feeds `GameEntry.Skill.GetCardData`, and the result is wrapped in a new `CardData` and passed to `conflict.AddCard`, whose callback casts the entity logic to `MonsterCard` and calls `TweenGo`.

The logic itself is fine. The problem is readability. `num2` is an index into the card list entries, so I'll call it `entryIndex`. The card data in the else branch is `addCardData2`, probably only because the same name was already used in the first branch. The two branches are separate `if`/`else` blocks, so each has its own scope for locals. That lets me declare `entryIndex` in both branches and rename `addCardData2` to `addCardData` without a clash, and then the two branches line up textually. The comment explaining the wrap example ("Count 4, num2 0 gives entry 3") also mentions the old name, so it needs the same update or it will point at nothing.

I considered going further. I could pull the repeated `cardListDic[...Id]` lookup into a local, or extract a shared helper, since the branches differ only in which monster list they read from. That would be a real cleanup, but it changes the structure and makes the edit harder to check as behaviour-neutral. I'll keep this to renames so the expressions stay identical apart from the identifier names. A structural refactor can follow as its own step.

I need to watch for shadowing, since C# rejects a local that shares a name with one in an enclosing scope. I should confirm that nothing at the method level already uses `entryIndex` or `addCardData`; the first branch already using `addCardData` suggests that name is free. The lambda in each `AddCard` call doesn't capture either local, so renaming can't change what the closures see. The edge cases in the comment still hold unchanged. A one-entry list whose only entry is the source card still wraps back to that same card, and index 0 still wraps to `Count - 1`.

Nothing else in the project should reference these locals, because they are method-scoped. A test would ideally pin down the selection rule rather than the names. It should check that with a seeded random, an entry matching the source `Id` yields the previous entry's `MapId` with wrap-around, that a non-matching entry yields its own `MapId`, and that a single-entry list returns the source card's `MapId`. Running such a check before and after the rename should give the same results in both branches.